When the log's timestamp format is invalid, formatting a log line throws. That exception is expected, but it leaves the logger broken for everyone else. The next caller on another thread blocks forever waiting for the formatting lock, and a caller that does get in can find leftover text from the failed line in front of its own message. A failed log call should surface its exception to its own caller without leaving the logger stuck or dirty. Other threads must go on logging normally once the format is fixed.

Right now the logging method takes `stringBuilderMutex` with `WaitOne` and then builds the line into the shared `stringBuilder`. That means appending an optional timestamp from `DateTime.UtcNow.ToString(TimestampFormat)`, then `Log.Prefix`, the level in brackets, and the message. Only after that does it take the string, zero the builder's length and call `ReleaseMutex`. Anything that throws between acquire and release skips both cleanup steps. A bad format such as "%" makes `ToString` throw `FormatException`.

The mutex then stays owned by the throwing thread, so `WaitOne` on any other thread waits indefinitely. On the same thread a later `WaitOne` succeeds because a Mutex is reentrant, but the builder still holds the partial output. The fix is to put the formatting in a try and do the reset and release in a finally. I declare `builderStr` before the try so it is still available when the write happens after the lock is dropped. Catching the exception and logging something else would hide a real configuration error. Checking the format up front would miss other throw paths. The exception should still reach the caller, and finally does exactly that. The writer call stays outside the lock as before.

A test should set the format to "%" and trigger a log through constructing a server. It should assert that a `FormatException` comes out. Then it restores the format and logs from a separate thread with a join timeout, checking that the thread finishes and that the last line is exactly "Test [Debug] Destroy: server 'Other thread'", with no leftovers.